Converting an Oracle cursor to Snowflake damages query text in two ways. A cursor parameter name that appears inside a string literal, or as a qualified column such as t.p_id, gets replaced by the parameter placeholder. Normalising SQL also strips "--" and everything after it even inside a quoted literal like 'a--b'. Literal text and qualified names should come through unchanged, or the generated queries are wrong.

Today each cursor parameter is replaced in selectQuery and openDefinition with a regex that has lookarounds. They stop it matching inside a longer identifier, but nothing stops it matching inside string literals or after a dot. So a literal like 'p_id' or a column like x.p_id becomes @@p_id@@. The normalising step has the same blind spot: it removes every "--" up to the end of the line with no notion of quoting. I considered tokenising the SQL first. A smaller fix is an alternation: match a whole literal as the first group, and use a match evaluator that returns it untouched when that group succeeds. That keeps the single Regex.Replace call.

In the parameter pass the text probably carries doubled quotes, since it seems to be embedded in a string already. So the literal branch is ''…'', with '''' as an escaped quote inside it. In the comment pass literals are plain '…', with '' as the escape. Adding the dot to the negative lookbehind protects qualified names. Tests should check that 'p_id', ''p_id'' and t.p_id survive, that standalone p_id is still replaced, that 'a--b' is kept while a trailing comment is removed, and that an unterminated quote does not break stripping.